The geometry helper that tells which way three points turn is called `VXDq`, a name that says nothing about what it computes. Callers such as the turn checks in the overlap-removal code and the label-height calculation are hard to read. The helper should have a name that states its purpose.

`IsPositiveTurn` and `IsPositiveTurnToEdge` call `GeometryUtilities.VXDq` on three node centers and test whether the result is greater than 0. The label-corner code multiplies a distance by the same helper's result, and its comment names `VXDq` too. The helper returns an orientation sign for three points, so I am renaming it `Orientation` in `GeometryUtilities` and at every call site. I am not adding a wrapper or alias, because two names for one function would keep the unclear name alive. The call sites keep their arguments and their `> 0` tests, so behaviour should not change.

I also need to update the comment in the label code. Other callers probably exist in files I haven't opened yet, so I will search the whole project for `VXDq` to make sure none remain and the build passes. Since this is only a rename, the existing geometry and layout tests should pass unchanged. The useful check is that positive, negative and collinear cases return the same values as before.